The image box wrapper's events don't work as they stand. The mouse, click, double-click, scroll, acquire and drag-drop events each store their subscribers in a backing field with an unclear one-letter name. Those names don't line up with the fields the wrapper declares, and it's hard to tell which field belongs to which event. The wrapper should build, and each event should reliably deliver to its own subscribers when the control raises it. Each event's storage should be easy to identify, so host applications can depend on these notifications.

Right now every custom event on AxImageBox is a hand-written add/remove pair. OnMouseMove, OnMouseUp, OnMouseDown, OnClick, OnDblClick, OnScroll, OnAcquire, OnAcquireCancel, OnAcquireFinish, OnDragDrop and OnStartDragDrop combine into fields named a, b, c, d, f, g, h, i, j, k and l. The letter e is skipped, which makes the mapping harder to check by eye. The internal RaiseOnOn… methods in the other part of the class invoke those same letters. The wrapper already declares descriptively named fields, ClickEvent and DblClickEvent among them, so the letter fields are at best a parallel set and probably don't resolve at all. Either way, I can't verify by reading it that OnScroll and RaiseOnOnScroll touch the same storage.

The fix is to give each event one descriptively named backing field and use it in both places: the accessors here and the matching Raise method. ClickEvent and DblClickEvent already exist, so OnClick and OnDblClick should use those rather than get new fields. Scroll, Acquire, AcquireCancel, AcquireFinish, DragDrop and StartDragDrop need new private EventHandler fields next to the existing ones. The three mouse events need OnMouseMoveEvent, OnMouseUpEvent and OnMouseDownEvent, typed as their IImageBoxEvents_…EventHandler delegates. I still need to confirm those three are declared with the right types, since they aren't EventHandler. I'd rather rename the storage than rename the public events, because callers subscribe by the event names, and those names stay as they are.

Accessors and raisers have to change together. If only one side moves, they disagree and handlers silently never fire. The Raise methods keep their null check before invoking, so raising with no subscribers stays a no-op. I'll also look for anything else in the project that still refers to the letter names.

A test should subscribe a handler to each event, call the corresponding internal RaiseOnOn… method, and assert that the handler ran exactly once. It should also check that no other event's handler fired, to catch any crossed wiring. It should then unsubscribe, raise again and assert that nothing runs. Finally, it should raise every event with no subscribers and expect no exception.